When installing or uninstalling the service with /i or /u fails, the program currently swallows the exception and exits as if it succeeded. Scripts and installers cannot detect the failure. A failed install or uninstall should report the error and end with a nonzero exit code.

Right now, both the install branch and the "/u" or "-u" uninstall branch catch Exception and copy ex.Message into a local strMsg that nothing ever reads. The comment in the install branch even says the process exits the same way whether the install worked or failed. The error is lost, and anything scripting this tool sees success either way. I want both catch blocks to write ex.Message to Console.Error and set Environment.ExitCode to 1.

I prefer setting Environment.ExitCode over calling Environment.Exit inside the catch. That lets the method return normally and keeps whatever the process does after the if/else chain, though I still need to check that nothing later overwrites ExitCode. Writing to stderr rather than stdout keeps the message out of any captured normal output. The stale comment has to go because it now contradicts the behaviour. A test, if this entry point is testable at all, should pin down that a throwing install or uninstall leaves ExitCode at 1 and that a successful one leaves it at 0.